In the Flappy game scene, the spawn tuning cycle never uses the last entry of either tuning list, so the final tuning type and values are never applied. Reset also builds the level before the initial blocks. Every configured tuning entry should be reached, and reset should put the initial blocks in place before the level.

When a pole spawns, m_currentSpawnTuningTypeCount and m_currentSpawnTuningCount are each incremented. They wrap to zero once they reach Count - 1, so the index never lands on the last element of m_listSpawnTuningType or m_listSpawnTuning, and that last tuning is never used. The fix is to compare against Count, so the index runs from zero to Count - 1 before wrapping. I want to keep the post-increment-then-wrap form instead of switching to a modulo. A list with one entry then still stays at index zero, as it already does. An empty list is a separate case that I still need to look at where the index is read.

In the reset routine, SpawnLevel currently runs before SpawnInitialBlocks. I am swapping them so the initial blocks exist first, probably because the level spawn relies on or positions itself after them. The sibling modes (FDExtremeFlappy, FDGamesceneExtremeMode, FDGamescenePerspectiveMode, FDGamesceneLevelMode) need the same wrap fix, and all but the level mode need the same reset reordering. A test should show that every tuning index is visited once per cycle.